The example program prints construction reports only once, right after startup. Reports that a later step produces, such as those from a re-initialisation, are never shown. Also, if starting the hardware throws partway through a build, the error path skips shutdown, so the bus threads can keep the process running. Each step's new construction reports should be printed after that step, and a failed start should still exit cleanly.

Right now the example reads HadsErrorBuilder.Instance.ConstructionReports once, after startup, and prints each entry. Every step then runs in a loop that catches and prints errors and sets exitCode to 1. Reports a step adds to the builder (a re-initialisation's, for instance) are never printed. I'll keep the list I read at startup. After each step, whether it succeeded or threw, I read the list again, print only the entries past the old count using Skip, and then store the new list for the next step. This assumes the property returns a list that only ever grows by appending. That is probably true, but I should check it is not cleared or rebuilt in place; if it were, Skip would drop reports or repeat them. The file will also need System.Linq for Skip, so I should check the usings.

The outer catch shuts down the local hardwareManager. That local is probably only assigned after Start returns, so a Start that throws midway leaves it null and the bus threads keep running. Start stores its manager in s_HardwareManager before it builds anything, so the catch should shut that field down instead. A test should check that a step which re-initialises prints its new reports exactly once, and that a failing Start still exits with code 1.